Per-month correction flags are read from the wrong month. For month N, GetHasCorrected and GetWasCorrected return the stored value for month N+1. Month 1 never reads its own Korrigiert20zur_01 or Korrigiert20vor_01 value. Month 24 reads a _25 key. Callers want month N to map to the _NN key so the flags they see match the month they ask for.

Right now GetHasCorrected and GetWasCorrected accept months 1 to 24 and build the key with month + 1, padded to two digits. So month 1 reads Korrigiert20zur_02, month 24 reads Korrigiert20zur_25, and the _01 entry is never reached. The doc comment even documents this shift. The getters in EmployeeMiscellaneousInformation have the same shift on a zero-based idx. Both are being moved to the month itself, so the numbering stays the same across classes. I drop the offset and format month directly. I keep the 1 to 24 guard and the return of 0 outside it. I also rewrite the GetHasCorrected summary to say month 1 reads _01 and month 24 reads _24, and the GetWasCorrected summary to refer to the same numbering.

Any caller that learned to pass month − 1 to make up for the shift will now be off by one the other way. I still need to check those call sites. The same holds for code that reads a _25 key. A test should pin that month 1 returns the value stored under Korrigiert20zur_01 and month 24 under _24, with the same for the vor prefix. It should also check that months 0 and 25 return 0.